The input control takes its bordered text-box style key from the Velrinex.Client.Windows.Common constants, so the Controls code depends on Common for a single string. The controls should find this global style without that dependency and still look the same.

Today the constructor calls InitializeComponent and then sets TextBoxInput.Style by looking up Constants.GlobalTextBoxControlWithBorder in Application.Current.Resources. That is the only reason this file imports Velrinex.Client.Windows.Common. The cast to Style throws an InvalidCastException if the resource exists but is not a Style, and that behaviour stays. I plan to read the key from Tools, which is probably already reachable from the Controls namespace, and drop the using for Common. I am not inlining the string literal, because the key should still have one shared definition.

The key text under Tools has to match the resource name that the application dictionary registers exactly. If it does not match, the lookup returns null and the box silently loses its border style. I still need to check whether other controls use Constants for this key and switch them to Tools as well. A test should pin down that TextBoxInput ends up with the same Style instance as before.